In the lab results entry screen, the filter drop-downs have the wrong choices. The order status filter lists several options where only one belongs, and the test status filter lacks some of the statuses a test can be in. Users cannot filter on those statuses. The lists should offer exactly the statuses that apply to each field.

Right now the designer code fills cbOrderStatus with four entries read from the resources file, cbOrderStatus.Items through Items3. It fills cbTestStatus with entries up to cbTestStatus.Items6. The status values seem to sit in the wrong combo. Most of what order status offers probably belongs under test status, which is also missing a few values. I'll edit the designer-generated AddRange calls so order status keeps only cbOrderStatus.Items, and test status goes up through Items9.

The resource file has to change too. The strings cbTestStatus.Items7 to Items9 need to exist, and in every localized resx, since GetString returns null for a missing key. The stale order-status keys should be dropped. The safer route is to make the edit in the designer and let it regenerate both the code and the resx, rather than hand-editing either. Anything that filters by the index of the selected item, or by its exact text, probably needs a look, because the positions shift. A test should check that each combo holds the expected items and that filtering on the new test statuses works.